When a project is picked in the import-folder dialog, whether it is the first project preselected at startup or one chosen later, the remote directory tree is empty or stale. The dialog should show that project's current directory tree so users can choose a destination folder.

Right now the constructor takes projects.First() and reads _remoteDirectory from _project.DirRootNode(). The Project setter likewise assigns RemoteDirectory from DirRootNode(). Neither path loads the tree, so DirRootNode() hands back whatever the Project object already holds. That is probably nothing for a freshly listed project, or an old snapshot. The fix is to fetch the tree through _projectService.getDirectoryTree(project.ID) and store it with SetDirRootNode before DirRootNode() is read, in both the constructor and the setter.

I could fetch lazily inside Project itself, but the view model already holds the service and already runs FetchDocumentPackages at these same two points, so loading here keeps the data access in one place. One edge case: switching back to a project that was already chosen reloads its tree. That is acceptable and keeps it fresh. I still need to check that getDirectoryTree copes with a project that has no folders.

A test should check that after construction, and after setting Project, RemoteDirectory matches the tree the service returns for that project's ID.